The received events on the ZigBee bridge expose event-argument types whose names have nothing to do with the events. KeyEstablishmentCommandReceived hands out a journal type. EphemeralDataGeneratedReceived uses a ledger type, InstallCodeReceived a payment type, TimeUpdateReceived a report type and AsduReceived a schedule type. Anyone writing a handler has to spell these names in the signature, which is confusing and invites mixing up events. Each received event should carry an argument type named after that event. Payloads, threading and which subscribers get called should stay exactly as they are today.

Today each received command follows the same pattern. There is a public event with explicit add/remove accessors that store handlers in eventSet under a per-event key, such as KeyEstablishmentCommandKey or AsduKey. A protected virtual Raise method marked NoInlining calls eventSet.Raise with that key. The packet handler fills a command object from the packet fields and wraps it in an EventArgs instance before raising. The wiring is fine, but the wrapper types are not. They are Journal.JournalEventArgs, EphemeralDataEvents.LedgerEventArgs, EphemeralDataResponseEvents.MessageEventArgs, KeyConfirmEvents.OrderEventArgs, InstallCodeEvents.PaymentEventArgs, Reports5.ReportEventArgs and AsduEvents.ScheduleEventArgs. The secure MAC code path builds an AddressedRequests.ImportEventArgs. None of these names say what the payload is.

That matters because the type is part of the public surface. A subscriber's handler signature has to name it, and a reader of that handler learns nothing about which frame it belongs to. Every event already has its own key, so giving each event its own, accurately named argument type follows the same rule one level up. It also makes it harder to attach a handler written for one event to another.

I considered a single generic wrapper carrying the command object. That would cut the type count, but the handlers would then be told apart only by a type parameter. It would also break from the per-event naming already used for the other bridge files, where PublishPriceReceived, PriceUpdateReceived, ApsCommandReceived and the Status162–164 events get the same treatment. A using-alias would only hide the bad names in this file. I'll give each event its own EventArgs type named after the event, inside a namespace named after the event where none fits already. Where the existing namespace is reasonable, like EphemeralDataEvents, KeyConfirmEvents, InstallCodeEvents or AsduEvents, I keep it and only rename the class.

Behaviour must not move. The keys, the NoInlining attributes, the Framer.Send calls and the field parsing stay as they are. Events are still raised synchronously on the parser's thread. The comment about Windows Forms handlers marshalling to the UI thread still holds. The secure MAC code path needs a look: the handler will build the new argument type, so the parameter of RaiseSecureMsgAuthCodeReceived and its event declaration must accept that type. That path raises through RaiseSecureMsgAuthCodeReceived, not SecureAuthCodeReceived, and I must not change which event it reaches. I should also check what eventSet.Raise does with a handler whose delegate type no longer matches the argument type. Keeping each key paired with exactly one argument type avoids that.

The Raise methods are protected virtual, so any subclass overriding them has to change its parameter type or it stops compiling. Subscribers anywhere in the project need their handler signatures updated too. Those call sites still need a search. The new argument classes have to take the same command objects in their constructors and expose them the same way the old ones did, so handler bodies only change in their signature. Using directives in files that referenced the old namespaces probably need adjusting as well.

A test should feed a synthetic packet for each command through its handler and assert three things. The subscriber receives an instance of the event-named type. The command fields, such as KeyEstablishmentSuite, IdentityId, EphemeralData, InstallCode, DstShift and Asdu, come through unchanged. A handler on one event is not invoked when a different event is raised. For the secure MAC code path specifically, it should confirm that only RaiseSecureMsgAuthCodeReceived subscribers fire.